The arena can already be entered, refreshed, ranked and prepared for a challenge, but nothing yet covers actually fighting there. Today the preparation screen refuses the arena's default team of one, and there is no check that a proper team of three can be chosen, that the battle starts, or that its outcome comes back. A player who picks three characters and taps Fight should get a real battle. When the server reports a win, the result should show the old and new rank and the victory reward, and Return should lead back to the arena. This matters because the arena is otherwise only half usable.

The arena test currently walks from the arena panel through refreshing opponents, buying an attempt, opening the challenge, and viewing records and the ranking. It stops there. The challenge step only checks that MulitipleBattlePanel shows the player's Ichiro and that the arena's team of one is refused. I want to make that comment clearer: the refused team of one is the one the server supplies, not the player's. Nothing yet goes past preparation into a fight. I am extending this test rather than writing a new one, because by the end of it the player is already in the arena with an attempt bought and opponents loaded. Setting all of that up again elsewhere would only duplicate the walk.

The new part closes the ranking and taps Opponent1 again. It then opens the character selection with BtnChange and expects CharacterSelectPanel, with the already picked Head marked Selected. It taps Grid/3/Head and Grid/4/Head and pins that the fighters read Ichiro, Hana and Goro in that order. That order is the team the fight must use, so the test should assert it before confirming. After BtnConfirm and BtnFight, the battle HUD must appear and ReqStartArenaMessage must be logged. The fight probably runs in level 1-2's scene as a hold-out.

The outcome comes from the server. I wait for the ArenaResult scene and check its labels exactly: LastRank "Rank 120", Rank "Rank 80", an empty RankUp, and Count "x500". The empty RankUp is deliberate, so asserting the full block also guards against stray text there. ReqEndBattleMessage must also be logged, and BtnReturn must land on ArenaPanel. The shared Tap helper covers that last step. The waits are generous, 3000 and 900 ticks, because the battle has to run its course.

Something else moves at the same time. A story level's Fight now asks whether to choose assist characters, because assist slots are free. The BattleTests and CombatTests that tap Fight directly would stall on that question, and NetworkJobTests ends on such a tap. A shared Fight helper in Sample declines it with NoButton, as a player would, and those tests call it instead.